The MSXML2 document class can load and configure a document, but it does not expose the standard node and document properties. Callers cannot read the node name, value, child nodes, first or last child, attributes, owner document, text or serialized XML, and cannot get or set the root element. Code that parses permission data from XML needs these, so the class should provide them.

The class declares its members as virtual extern methods marked InternalCall, ending with getProperty, so every call goes straight to the COM object. The IXMLDOMNode interface declares nodeName, nodeValue, childNodes, firstChild, lastChild, attributes, ownerDocument, text and xml as properties, and IXMLDOMDocument, which inherits it, adds documentElement. If this class implements IXMLDOMDocument, as it probably does, it has to provide these members or it will not compile. Even if it doesn't, callers working with the concrete class still need them. I'll declare them as virtual extern properties whose accessors are also InternalCall, and give each the same DispId the interface uses: 2, 3, 7, 8, 9, 12, 18, 24, 27 and 40. If these drift apart, late-bound calls reach the wrong member.

Read-only and read-write must match the interfaces. nodeValue, text and documentElement get setters, and the rest are getters only. nodeValue stays typed as object because it carries a VARIANT. I'll keep properties here rather than get_/set_ method pairs, which the interface uses only for dataType. I still need to check that IXMLDOMNodeList and IXMLDOMNamedNodeMap exist in the namespace. A test should load a small XML string and check several things: documentElement is not null, xml round-trips the content, setting text reads back the same value, and nodeName of the document is "#document".